In GigaChart's file loop, the check that drops files for the active scenario calls an opaque method, `method_69`. Nobody reading the loop can tell which files it skips. The call and its comment should say plainly that these are the scenario model's own read-only files, so the filter can be understood and checked.

The loop over `GetProjectModel().list_0` skips a file when four things hold: scenarios are shown, an active scenario exists, that scenario's `ShowFooter` is off, and the scatter tab is not selected. It also needs `list_0[i].method_69(scenario.gclass1_0)` to return true. The comment only repeats "files that method_69 matches", which says nothing. The method tests a file against the scenario's model, `gclass1_0`, and from that it probably picks out the read-only files owned by the scenario's model. I'm giving it the name `IsReadOnlyFile` and making the comment say what gets skipped.

This is a rename only, done alongside other renames like `method_85` to `SaveSettings` and `FillStyle` to `ScenarioFillStyle`. The condition's order and short-circuiting stay exactly as they are. The method's definition, and any other callers of `method_69`, still need checking and must be renamed so the build passes. A test should pin down that the same files are skipped as before: with footer off on a non-scatter tab they are skipped, and when the footer is on or scatter is selected they are kept.